Several comments in the element finder name flags that do not exist. One speaks of SingleSelectMember where the enum value is SingleMember. Another says the search controls hide when a Search flag is set, but the code checks HideFunctions. Readers trying to follow the view logic are misled. The comments should name the real enum members the code tests.

In the view-switching code, the Members branch carries a comment explaining why SingleMember and MultiSelectMember win over plain Members, so the list gets no checkboxes. The comment calls the first flag SingleSelectMember, but the condition right below it tests ElementFinderAllowedViews.SingleMember. Further down, the visibility comment claims the search controls (tbFunction and the limit controls) show only when a "Search" flag is absent. isVisible is actually computed from ElementFinderView.Members and the absence of ElementFinderAllowedViews.HideFunctions. The behaviour is fine. Only the comments are wrong, and each should state the flag the code actually tests.

I am changing only the comment text, not the logic. The point is that readers should be able to find the flags by name. Renaming an enum value to match a comment would be the wrong direction, because it breaks callers. Related command and form files have the same kind of drift, such as Broken versus Error and stale MdxDesignElementTypeEnum names, so I am correcting those comments as well. Nothing runtime changes, so there is no behaviour for a test to pin. A build that still compiles is enough.